Selection on the touch canvas misbehaves in three ways. Double-clicking a stack leaves frames on whatever was selected before. When the scan over canvas children restarts, it skips the first child. And the SelectionChanged event raised on reset does not correctly report which controls were deselected. Listeners and users should see accurate frames and accurate removed-item lists.

Control_MouseDoubleClick assigns a new ArrayList to SelectedControls and then calls SelectStack. The old controls are dropped from the list but never have their borders reset, so they still look selected. ResetSelectedControls already walks the list and clears each control's frame, so I call it first rather than repeat that loop in the handler. It also raises SelectionChanged, which is the right signal here. In the child scan, the else branch sets i = 0 to restart from the beginning. The loop's increment runs right after, so the restart begins at index 1 and child 0 is never examined. Setting i to -1 makes the increment land on 0.

ResetSelectedControls passes this.SelectedControls as the removed items, but that list is cleared before the event fires. Subscribers therefore most likely receive an empty or stale list. I copy the list before clearing it and pass the copy. When SelectedControls is null, the copy falls back to an empty list. Tests should check three things: a double-click after an earlier selection clears the old frames; a restarted scan reaches the first child; and SelectionChanged's removed items are exactly the controls that were selected before the reset. Callers that handle SelectionChanged still need a look, since they now see real removed items.